Moving the mouse over the edit picture box or the drawing area leaks GDI memory. Every move makes a new bitmap, and some also make pens or brushes, but the old ones are never released. Long editing sessions slowly exhaust resources. Each move should release whatever image it replaces, along with its temporary drawing objects.

On every mouse move, the edit handler builds a fresh 100-DPI bitmap, productPB, and assigns it to editPictureBox.Image. The bitmap from the previous move, holding the old follow lines, is simply dropped. Two temporary drawing objects, p_w_k2 and p_b_k1, are also never disposed. With many move events, GDI handles pile up until the GC finalizes them. That reaches the finalizer late, if at all. So I take the old image before reassigning, dispose it after the new one is set, and dispose those two objects after productG. The old image can be null on the very first move, so it needs a null check. Disposing it only after the swap keeps the box from painting a dead image.

The drawing-area handlers have the same pattern: DrawShowBox.BackgroundImage is replaced, and pens and brushes are left undisposed. I fix them alike, and I dispose each pen before the loop replaces it. A test should keep a reference to the replaced image, trigger a move, and assert that touching Width on it throws ArgumentException. That proves the image was really disposed.